The test world helper can reset the temp data folder, but it cannot start the app or reach Lua. Tests for the web views therefore cannot check the parts that go through the facade and Lua: progress and failure messages, callbacks set from Lua, and the wrapped members. We need tests to start the program as the first scene does, with a script of their own, call Lua functions, and watch the facade messages. State must also not leak between tests.

Right now World.Reset only makes a fresh temp folder and points Application.persistentDataPath at it. AppFacade, though, keeps a lazily built singleton in a private static field named instance. Its managers and its registered views would carry over from one test to the next. AppConst also holds static settings: GameName, UpdateMode, DebugMode and updateAllCountList. So Reset has to clear all of these too. AppFacade exposes no reset, so I clear the field through reflection rather than add a test-only API to production code. I reset the AppConst values to what a fresh run should probably see. GameName is empty because Util.GameDataPath treats that as the hall, meaning the data path itself.

To start the app, I write Main.lua under the persistent data path. It requires Localize first and then runs the test's script. Then I add a LuaFramework.Main to a new object, the way the first scene does. I still need to check that LuaManager actually loads from that path when UpdateMode is true. Call splits "Module.func" on the dot and forwards to Util.CallMethod, which returns null if Lua has not started. A Recorder view registers its names through AppFacade and keeps every message it gets. Since SendMessageCommand delivers at once, tests can assert on message order and bodies directly.